Running Find Category Exceptions and then GST Exceptions in the same session gives a wrong GST Exceptions report. Documents that have no category go missing. For example, item invoice 00000003 (3,800) drops out of the Sales - Goods line. Each report should give the same figures no matter which report ran before it, and a test should cover this run order.

In the general ledger detail module, the code sets sJobCatFlag to "C" when RptNo is "GLCAT", so that the transaction readers pick up each transaction's category. It sets the flag early, beside the search-description handling and before the date range dialog, and never clears it. NewTableTrans reads the same flag, and later reports such as GST Exceptions use it. While the flag is "C", NewTableTrans skips any document that has no category. So after a category search, GST Exceptions quietly drops uncategorised documents like item invoice 00000003. I could reset the flag at the start of every other report, but that spreads the fix over each caller and relies on none of them being missed. The cleaner fix is to limit the flag's lifetime. I set it just before the API_ readers run, from API_GeneralJournal through API_InventoryAdjustment, and clear it to "" as soon as they return, before the escape-key and no-entries checks. That way the early exits cannot leave it set either. I still need to check whether any code after the readers in the GLCAT path relies on sJobCatFlag still being "C".

The test runs the GLCAT report first, with P&L accounts and Excel output chosen in FilterBSPL. It then runs GST Exceptions with the full set, All and P&L options, and asserts that the Sales - Goods row reads 4750, 712.5, 142.5 and 570. That pins the restored invoice back into the totals.